When the steel is picked for a plate block ("acciaio piastre") on the PG1 page, the choice does not reach the block's plates, and their checks still read the old steel. The page also keeps showing the old fyk/fuk. Picking a steel should update the plates' steel and refresh the block's page so the checks and values shown match the new choice.

Today a PG1 edit goes through PG1_elemento_pagina to find the element and PG1_imposta_percorso to walk the dotted path and set the field, then PG1_dopo_modifica runs. For a clBloccoPiastre, the path "acciaio_piastre" sets the block's own field. But each plate in bp.piastre has its own acciaio, and that is what the checks read, so they never see the choice. Also, the value from the picker is probably the steel class, while the field's type is clMaterialeAcciaio. Assigning the picked value straight to that field with PG1_imposta_valore does not fit that type. The value belongs on the material's "classe".

My plan has three parts. When the target field is a clMaterialeAcciaio, I hand the value to PG1_imposta_valore on that object's "classe". For a block whose path starts with "acciaio_piastre", I point every plate's acciaio at bp.acciaio_piastre. That makes them share one instance, so later edits to its class or to sub-fields like fyk also reach the plates. After the edit I call compila_PG1 for "bloccopiastre" so the derived fyk/fuk show up. A test should set the class through the page path and assert that each plate's acciaio is the block's instance with the new class, and that the fyk read by the checks has changed.